The SQL repository sources carry a lot of leftover `using` directives for namespaces they no longer reference, such as logging, audit trails, clipboards, work items and many other model areas. This clutter hides each file's real dependencies, produces analyzer and IDE warnings, and ties the repository layer to projects it doesn't need. The goal is to remove the unused imports without changing any behaviour.

This file imports a long tail of namespaces that nothing in it appears to reference any more. Among them are `Agility.Common.Exceptions` and `Agility.Common.Logging`, plus model areas like AuditTrails, CaseHistory, Clipboards, Coordinations, Exceptions, Flow, Groups, Privileges, WorkItems, ReportsArtifacts, E2eAssistants, GlobalSettings and ResourceAccessProfiles. The other repository files in the SqlCommon area have the same problem, so I'm doing the sweep across all of them rather than file by file. Removing unused directives is the right fix. Suppressing the warning would leave the misleading dependency list in place, and reorganising into a different import style would inflate the change for no gain. I keep the ordering and blank-line grouping of the remaining imports as they are.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the likeliest case, because they don't show up as a namespace-qualified name. I also have to check for doc-comment `cref`s and attributes, plus code under conditional compilation like the `#if !CLOUD` block elsewhere, because those can rely on an import the default build never touches. There's no behaviour to test. The check is that every affected project builds cleanly in each configuration, including CLOUD, and that the existing tests still pass.